The inventory cap of 300 is hardcoded in several places: the inventory count display, the stage-start check and the shard-spending check. The limit cannot change in one spot, and the screens risk disagreeing. The displayed total, the color threshold and the full-inventory checks should all follow one configurable capacity.

Right now the inventory UI builds the goal text by formatting the literal 300 in greyColor through the shared Util.sb. It also compares InvenMgr.InventoryCount against 300 to decide whether the player's count stays grey or switches to downColor. Elsewhere, WaitPlayStage in HUDState_WorldStage and the shard-spending path both send the player to PopupConfirmErrorStart when the count is 300 or more. These are separate copies of one rule, so changing the capacity means finding every 300. I'm replacing them all with GameCore.m_totalInventory, so the shown total and every threshold read the same value. A per-file constant would just bring the duplication back.

The display keeps its strict less-than, and the gates keep greater-or-equal. That means the count turns downColor at exactly the value where starting a stage is refused. The Util.sb clearing after each AppendFormat stays as it is. The comment that mentions 300 needs updating too. I should still check other files for any remaining 300s. A test should set m_totalInventory to something other than 300 and check the total text, the color flip at count equal to the cap, and both error pop-ups.